When I type a client code into the code box on the accounts-receivable client form, the text gets wiped as soon as what I've typed doesn't match a stored client. That makes it impossible to type a code character by character or to enter a new client's code. If the code isn't a known client, the form should still blank the other fields, but it should keep what I typed.

Right now the handler on cbxCodigo treats an empty text and a failed cCliente.RecuperarRegistro the same way. Either one resets txtFechaIngreso, blanks all the name fields, and sets cbxCodigo.Text to "". While someone is typing, every partial code that isn't a saved client fails the lookup, so their input disappears after each keystroke. The existing comment already covers the re-entrant TextChanged: clearing the text fires the handler again, and the empty check short-circuits that second pass.

My fix is to first check whether the trimmed code appears in the "Código" column of the "Clientes" table behind the combo's DataSource. If it doesn't, the other fields still reset but the typed text stays. I only clear the code when it is in the list and RecuperarRegistro still fails. Because the list check runs first, the database lookup is skipped for codes that can't match. The helper casts DataSource to a DataSet. That probably always holds once the form has loaded, but an unbound or null source at that moment still needs a look. Tests should cover three cases: a partial or unknown code keeps its text and blanks the fields, a listed code loads the record through cbxCodigo_Leave, and a listed code that fails to load gets cleared.